Building a read request for the Modbus TCP, Modbus RTU, Modbus address or CAN port settings is awkward today. Every caller has to pass an explicit null config just to get a command with no data part, because the builders treat a missing config as "read". This clutters the calling code, including the new device-configuration and CAN port pages. Callers should be able to build a read command by giving only the operation, plus the channel for CAN. Write commands should keep working exactly as they do now.

The four builders BuildModbusTcpCommand, BuildModbusRtuCommand, BuildModbusAddressCommand and BuildCanPortCommand already handle a null config. They call config?.ToBytes(), so configData becomes null and BuildCommandPacket gets an empty data part. The comment in the TCP builder says this is what reads use. The behaviour is there, but the signatures still require the config argument, so every read call site has to spell out null. The smallest fix is to give the config parameter a default of null. In BuildCanPortCommand the config already comes last, after channel, so the default fits without reordering. I'm choosing this over separate read-only overloads. Overloads would duplicate the packet-building call with its sub-function numbers 2 and 3, and a second path for the same packet is something that could drift.

Edge cases are small. A caller that passes a config keeps identical behaviour, and existing explicit-null calls still compile. I still need to look at the rest of the project for overloads with matching leading parameters, where the new default could make a call ambiguous. I also want to tidy read call sites, probably in the new page and configuration code, to drop the explicit null. A test should check that the builder called without config produces byte-for-byte the same packet as the one called with an explicit null, for each of the four builders. For the CAN builder it should also check that the channel is still encoded.